When a user starts typing into an editable text cell of the grid (for example the protocol number) and then presses Escape, the edit should be cancelled. Focus should stay on the grid, and the typed value should never be written to the data, not even after moving to another cell. Today this does not reliably happen.

The form routes keystrokes through a path the test mimics with KlavesAkoSprava, which sends the key as a window message. The form probably intercepts Escape before the grid's editing control sees it. Two bad outcomes are likely: the form consumes Escape, so the grid never cancels the edit, or focus leaves the grid. Either way, the digit typed into p_cislo_protokolu can later be committed when the current cell changes. I need to look at the form's key preview or ProcessCmdKey handling. When the grid is in edit mode, Escape should go to the grid so that it cancels the edit the standard way. Special-casing the grid's own commit logic would be the wrong place to fix this.

The test types "7" into row 1's protocol cell and checks that the EditingControl holds "7". It then sends Escape and asserts that the grid is no longer in edit mode and still has focus. Finally it moves to row 0 and asserts that both protocol values are still empty. That last check covers the case where a cancelled edit is committed late, when the user leaves the cell.